Two CAdES problems need fixing, and the test PKI must be able to show them. First, a signature that carries a signature-policy attribute in its signed attributes is reported as CAdES-BES instead of CAdES-EPES. Second, when a CAdES-T time-stamp comes from an authority whose certificate does not chain to a trusted root, the signature is still reported as having a confirmed certificate. Both give users a wrong picture of the signatures they import. The test fixture must be able to produce a policy-bearing signature and a time-stamp from an untrusted authority, so that the corrected behaviour can be pinned down.

The fixture's `Sign` method builds a detached CMS with the default signed attributes. When asked, it adds a signature time-stamp token. That token always comes from the single `Tsa` certificate issued under `Root`. There is no way to put a signature policy into the signed attributes, and no way to stamp with an authority outside the trusted chain. So the tests cannot reach either faulty path. The CAdES level detection looks for `IdAAEtsSigPolicyID` only among the unsigned attributes, and it returns BES early when there are none. CAdES puts the policy identifier in the signed attributes, so a real EPES signature is never recognised. On the time-stamp side, the branch that does not validate a chain calls `CheckCertificate(timeStampCert)` and ignores the result, so it always falls through to `return true`.

For the fixture, I add an `UntrustedTsa`. It is issued with a null issuer, so it is self-signed and never placed in the root store, and it has the time-stamping usage. I also widen `Sign` with an optional `tsa` and a `policy` flag. Both default to the old behaviour, so the existing callers and tests stay unchanged. The new parameter named `tsa` clashes with the local that held the token generator, so I rename that local to `authority`.

For the policy, I pass an extra attribute table to `DefaultSignedAttributeTableGenerator` through `WithSignedAttributeGenerator`. I do not hand-build the signed attributes. The default generator still adds content type, signing time and message digest, so the signature stays well-formed, and the policy attribute simply joins them. When `policy` is false the table is empty, which should match what the builder produced before. I use a parameterless `SignaturePolicyIdentifier`, which is the implied-policy form. That is enough for the level detection, which only counts attributes of that OID and does not resolve a policy.

I set `SetCertReq(true)` on the time-stamp request. My understanding is that the token generator only embeds the authority's certificate when the request asks for it. Without it, the reader probably cannot find the TSA certificate at all, and the untrusted-chain branch would never run. This also changes the tokens made for the existing `Tsa` tests, because they now carry a certificate too. I need to check that those tests still expect the same calls.

On the production side, the policy lookup moves to `signerInfo.SignedAttributes`, with a null-conditional. It goes before the early return on null unsigned attributes, so a signature that has a policy but no unsigned attributes still gets EPES. The timestamp branch becomes `else if (!CheckCertificate(timeStampCert)) return false;`, so a failed check is no longer swallowed. The doc comment changes to say "signed policy attribute".

The tests pin down two things. First, a CAdES-T signature stamped by `UntrustedTsa` still reports "valid" but must not report "certificate". Second, an imported signature made with `policy: true` reports `CAdES_EPES`. The existing BES expectation, with its exact call order, guards against the signed-attribute change altering plain signatures.